The command-discovery loop and the cross-thread receive handler declare local variables (a file array, a type array, a delegate instance) that are each used exactly once. They add noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour unchanged.

When the form starts, it scans the startup directory. It stores dir.GetFiles() in a Files array and loops over it. For each .dll or .exe it loads the assembly, stores asm.GetTypes() in a Types array, and loops looking for subclasses of AppMonitor.Command. Separately, HandleRxData checks tbTData.InvokeRequired. If a marshal is needed, it builds a dHandleRxData delegate into a local, passes it with RxData to Invoke, and returns. None of these locals is read anywhere else, so they can be folded into their single use sites.

Inlining the calls into the foreach headers and the Invoke argument keeps evaluation identical. Each call still runs once, before iteration or the marshal. I am not adding a cached type list or changing the exception handling around Assembly.Load, because this is purely a readability cleanup. A test should confirm that Command subclasses are still discovered, and that RxData arriving on a background thread still reaches tbTData through Invoke.